Unplugging the charger while port B's tab is selected and its Start button has the focus crashes the app under Mono. The tab control takes the focus when the tab pages are rebuilt, then reads a page it no longer has and throws. Disconnecting should work however the user left the focus.

When the device is detached, SetPorts takes tab pages away from TabControl1. Under Mono, if the focus sits on a control inside a page that is removed, the focus moves to the tab control itself. The tab control then reads the page it just lost and throws. The existing test detaches without first putting the focus on a port page, so it never hits this path. The fix is to set TabControl1.TabStop to false in the ChargeWindow constructor. That keeps the tab control out of the tab order, so Mono does not hand it the focus. I prefer this to guarding every caller of SetPorts or moving the focus away by hand before rebuilding the pages.

The test should set up the exact state a real click leaves behind. It clicks label_ChargeMain and waits for the charge page. It then selects tabPageB and waits until button_2Start accepts the focus. Only after that does it call Attach(null). The existing wait for "Not Connected" then confirms that the detach finishes without throwing.